The SQLite handler has several faults that block ordinary use. Creating a table fails because the DDL is MySQL-style. The biz-flow view cannot be created on SQLite. REAL columns get no proper type, and primary keys are reported as decimal. A single paged query or count against another table either permanently changes which table the handler uses or is ignored. ExecuteSQLWithConn leaves the handler pointed at a different database. Update(table, ht, where) always drops the last column, even when the WHERE clause never refers to it. The SQLite backend should behave like the others.

Several of these faults come from SQL that SQLite does not accept. CreateTable builds "ID INT not null auto_increment primary key". auto_increment is MySQL syntax and SQLite rejects it. Declaring the column "INTEGER not null primary key" makes it a rowid alias, so it still auto-assigns without any extra keyword. CreateBizFlowView has the same kind of problem: it uses CREATE OR REPLACE VIEW and isnull, and SQLite has neither. I'll prefix the statement with "DROP VIEW IF EXISTS" and a separate CREATE VIEW, and switch to ifnull. This only works if the helper runs both statements in one call. The test that creates the same view twice, over two different sources, should show whether that holds.

The field-type mapping has a gap for "real", which is SQLite's floating type. I'll map it to "double?", next to the decimal branch. For primary keys the code forces "decimal". A SQLite integer key is a 64-bit rowid, so "long" is the honest type. A test over a table with ID, INT and REAL columns should show "ID:long", "int?" and "double?".

The other faults are about shared state in a handler that lives for many calls. GetDataTable(PagedQuery) writes pagedQuery.TableName into _TableName. After one query against "dic", every later Insert or Fetch on that handler targets "dic". A local variable that falls back to _TableName fixes this. GetCount has the opposite fault: it ignores pagedQuery.TableName entirely. Counting through the base logic with TableName "suggestion" currently counts the wrong table, so it should use the same fallback. ExecuteSQLWithConn overwrites this._SqliteHelper.ConnectionString and never restores it. Restoring it in a finally block is possible, but a throwaway SqliteHelper built with the given connection string is simpler and cannot leak. The test runs against ":memory:" and then inserts through the same handler; that insert has to land in the real database.

The Update(table, ht, where) loop breaks at ht.Count - 1 and puts commas while i < ht.Count - 2. It was written for Update(T), which appends the key last and references it as @key in the WHERE clause. Called directly with a hand-built NHashtable, it silently drops whichever column was added last. My fix is to skip the last entry only when the where clause contains "@" plus that key followed by a word boundary. The boundary stops @ID from matching @IDX. Update(T) keeps its behaviour, and a literal clause such as "where ID = 5" sets every column. The break becomes i == setCount and the comma test becomes i < setCount - 1, which gives the same results as before when setCount is ht.Count - 1.

There are edge cases in that check. If where is null I treat it as empty. If the table is empty, LastOrDefault gives null, the pattern becomes "@\b", and the loop has no keys to run over, so nothing is set. Keys are column names, so regex metacharacters are unlikely, but probably worth a look. One limit remains: if the last key is in the WHERE clause and the caller also wants it SET, it will still be skipped. That matches how Update(T) already works.

Tests should pin down all of this. Field types after CreateTable and ModifyTable should come out as described. The biz view should be created twice, then a row inserted and read back with FlowCode "f1" and BizRecordState 1. The handler's table and connection should be unchanged after a paged query or ExecuteSQLWithConn. Update with "@ID" and with a literal id should both leave CONTENT and EMAIL set. The existing Update(T) test also needs to keep passing.